The second date picker is locked to the start date, so users can only ever pick that one day. It should let them choose any day from the start date up to today. When the start date changes, the earliest allowed day should move with it.

Right now, during setup, PickerForDate gets both MinimumDate and MaximumDate set to PickerForStartDate.Date. That collapses the range to a single day, so the picker is useless beyond the initial value. The fix for the upper bound is to cap it at DateTime.Now, so future dates stay unreachable. I could instead tie the maximum to some offset from the start date, but nothing in the code suggests such a window, and "up to today" matches how a start date is normally used.

The lower bound also goes stale. OnPickerForStartDateSelected currently switches on SelectedOption but never touches PickerForDate's minimum, so I will refresh MinimumDate there, before the switch. I still need to check whether the cases inside the switch set PickerForDate.Date in ways that might conflict.

Edge cases to test:
- A start date later than today would leave the minimum above the maximum.
- A new minimum above the current PickerForDate.Date may clamp or fire DateSelected, depending on the platform.
- DateTime.Now carries a time component, while the picker dates are probably plain dates. Today should still be selectable.

A test should confirm the selectable range runs from the start date to today, and that it follows changes to the start date.